Older Seiko PC LogBook exports, the version 1 CSV files, can't be relied on to import correctly. The Seiko importer should read a version 1 file and return each dive with the right date, depth, dive time and place, so users with older logbooks can bring their dives in.

The import tests call a Run helper with an importer instance and a sample file name, and check fields on the dives it returns. The SeikoPCLogBook importer has a FileVersion setting with a Version1 value, but it is unclear whether the version 1 row layout is parsed properly. That path needs a look, and it probably needs a fix so that the columns for date, depth, time and place map correctly. I'll set FileVersion explicitly on the importer instead of relying on autodetection, so the test exercises that specific branch.

I also need a small fixture, PCLogBook1.csv, containing one dive: 5 June 2021, 14.5 m, 38 minutes, place "Reef". The test should pin down that exactly one dive comes back. It should compare only the date part of Divedate, so the time of day doesn't affect the result. It should compare Depth and Divetime to one decimal place, and check Place exactly. That way it catches column shifts or unit mistakes without breaking on small rounding differences.